Printer margins defined in the XML print format are treated wrongly when they reach the page settings. The format gives them in millimetres, but today each value is simply multiplied by ten as if it were already hundredths of an inch, so a 25 mm margin becomes 250. Margins should come out at their real size in PageSettings, and a test should confirm it.

When the page parameters are initialised, the code reads the ZTypeMargen from dame_Margenes. For each of Izquierdo, Derecho, Superior and Inferior that is not negative, it writes value × 10 into Margins. The comment on ZTypeMargen says the attributes are hundredths of an inch, which does not fit the ×10 factor either. The format files write these margins in millimetres, so I'll treat millimetres as the unit, fix the ZTypeMargen doc comment to match, and replace the multiplication with a real millimetre-to-hundredths-of-an-inch conversion. I'd rather reuse the existing Numero.Conviente_milimetros_a_milipulgada helper than hard-code a factor next to each margin. I still need to check what it returns for 25 and how Convertir.AInt rounds the result, because the expected value in the comment and in the test has to match that rounding. Negative values must still leave the margin untouched. Absent attributes stay 0, which converts to 0.

In the test, I'll add a Margen under Impresora in the Formato XML with 25 on every side. Then I'll pass a real PageSettings to ImprimirSegunXml instead of null, so the margins have somewhere to go and I can inspect them afterwards. The test should check Margins.Top against the value the conversion gives for 25 mm, which the updated comment says is 98. That way the old ×10 result would fail the test. The existing checks on Mensajes and Dialogos stay as they are.